When a screen, menu or focus change happens while keys or mouse buttons are physically down, those inputs keep reading as held afterwards (for example, movement carries on). Anything down at that moment should read as up until the player actually releases and presses it again.

HeldInput already keeps FlushedKeys and FlushedButtons sets, and the event handling removes a button from FlushedButtons once its event is seen again. So the suppression mechanism exists. What is missing is one call that fills those sets from the live input state at the moment of a transition. I will walk every Key value and add each one that Input.IsPhysicalKeyPressed reports, skipping Key.None. I will do the same for MouseButton through IsMouseButtonPressed.

The Key enum is large, so I cache its values in a static _allKeys, which needs a field declaration. MouseButton is small enough to enumerate on each call. Aliased enum values are harmless because the sets ignore duplicates. I still need to confirm that KeyHeld reads physical keys so the two checks agree, and I need to wire the call into the screen-change paths. A test should check three things: a key held during the call reads as not held, it reads as held again after a fresh event, and keys that were up are not affected.